The language-loading code checks for the custom language file with a bare 1000 rather than the value Form1 already defines for it, and its parsing loops use vague names like get, get2 and row. Both should be readable and tied together, with no change in behaviour.

This method picks the language text with a switch on an index. Cases 0 to 19 load built-in resources. Case 1000 reads languageFileFullPath from disk if the file exists. That 1000 repeats Form1's private languageFile constant, so if one changes, the other will silently drift. Making languageFile public in Form1 and switching on Form1.languageFile keeps a single source. It is a const, so it is still legal as a case label.

The parsing here mirrors FormTranslate's reader. A "key = value" line is used. A line that splits into anything other than two parts, or has a blank value, is skipped. In both places I'm renaming get/get2/row to lines/parts/line, and FormTranslate's width variable from id to imageWidth. I'm also dropping a redundant (Form1) cast there. Behaviour must not change. A quick check that a line with a second '=', a blank value and CRLF line endings all parse as before is enough.